The pond's square shape, rows z 0 to 9 each running from x 0 to 9, is written out twice. The water tests keep their own private array of it, and the host builds its landing pond from a second inline copy. If one copy is edited and the other is not, the tests' ponds quietly stop matching the pond the host lays down. The shape should be defined once and shared by the host and the water tests, so both always build the same pond.

Right now WaterTests has a private static int array named Square. It flattens Enumerable.Range(0, 10) into triples of z, 0 and 9, one run per row. Three tests pass it to Host.BuildPond at the Away position. These are the no-splash test, the tiny-enemy small-splash test and the voice-reuse test, which also passes voices: 2. Host builds its own pond at (20, 0, 20) with an identical inline expression. Nothing ties the two together.

The duplicated value is the pond layout, and the host is what builds ponds, so Host is the natural owner. I'll make it a public static readonly field on Host with a doc comment describing the runs. Host's landing pond will use it, and the tests will refer to Host.Square in place of their local copy. I could instead keep the array in the test class and have Host read it from there, but production setup shouldn't depend on test code. A method that returns a fresh array each call would keep callers from mutating a shared one. That seems unneeded, because BuildPond probably only reads the runs, though I should check that it doesn't keep or change the array.

Static initialization order within Host could matter. A static readonly field initializer runs before any static method that uses it, so Host's landing setup reading Square is fine. No other test in WaterTests should still need the local field, but I'll search for other uses before deleting it. Behavior should not change, so the existing splash and voice assertions are the check. They should pass unchanged, since the runs are the same values as before.